The auto-size behavior for editors crashes with an invalid cast when an editor's new value is not a string, for example a number or date. It should handle values of any type and keep pinning the editor's size whenever the new value has non-empty text, so non-text editors don't throw.

Right now the handler casts e.NewValue straight to string before calling String.IsNullOrEmpty. That works for null and for strings. Any other type, such as a boxed int, decimal or DateTime, throws InvalidCastException inside the value-changed handler, and the existing comment even says so. When _autoWidth or _autoHeight is set, the code pins edit.Width or edit.Height to the actual size so the editor does not grow to fit the new content. Empty text leaves the size alone.

I'll use Convert.ToString instead of the cast. It returns an empty string for null and produces text for any other value, so the empty check still means "no text" and the null case behaves as before. A pattern like "as string" would stop the crash, but non-string values would then be treated as empty and never pin the size, which is wrong for numeric editors. Tests should check that an int value pins the width and height, that null and an empty string leave them unchanged, and that no exception is thrown.